Nothing checks what a level is worth after a very slow or death-heavy run. The rule is that past 1900 s the time part stays at 100 and from four deaths on the multiplier stays at 1. That floor and its rank should be pinned in the real game so scoring changes cannot quietly break it.

The scenarios here drive the real game. ToLevel brings the player into the level and FinishLevel1 plays it to the exit, and the others check positions or the summary retry. None of them reads Profile.LevelPoints or Profile.LevelRank for a bad run. So I want a scenario that, after ToLevel, pushes the game to the floor and then finishes. I set TheGame.GTimer[0] to 40, which should probably put the clock well past 1900 s. I set Me.Lives to 6, which should count as at least four deaths, but I still need to check how lives map to deaths in the scoring.

The expected total is the exit's 50 plus the floored 100 times 1, so 150. That result should rank 4. I set the game state directly instead of playing slowly and dying on purpose, because that keeps the run short and repeatable.

This does not cover the exact 1900 s boundary. The scenario also has to be registered as its own xunit Fact next to the SummaryRetry one, so it runs with the rest of the suite.